Bundles kept in the writable data folder cannot be loaded straight from disk. Asking the asset path helper for a base path gives either a WWW-style URL or the root of the data folder, never the "data" subfolder where downloaded bundles actually live, so each caller has to build that path by hand. On WebGL, the check for a file in the data folder's root goes to the disk even though local file checks do not work there. I want a path type that resolves to that bundle folder as a plain file path, and that check to answer safely on WebGL. The path helper's members also need short Chinese summaries.

Right now `GetBasePath` maps each `AssetPathType` to one of the cached properties: streaming assets, the streaming bundle folder, the local bundle path, the WWW-prefixed local path, the server path or `localNoWWWPath`. `Type_RunAssets` and `Type_Nothing` fall through to null. None of these is the "data" subfolder of the writable directory, which is where `LocalFileExist` looks and where bundles are stored. Anything that wants to call `AssetBundle.LoadFromFile` on a downloaded bundle has to join `localNoWWWPath` and "data/" itself. That is easy to get wrong and keeps the folder name in several places.

I'll add a case for a new path type that returns `localNoWWWPath + "data/"`. I'm building it from `localNoWWWPath` and not from `localBundlePath` or `localPath`, because the result goes to a plain file load and must not carry a WWW prefix. The AssetPathType enum and the Lua binding for it probably need the new value too, and that still needs a look. `Type_RunAssets` and `Type_Nothing` keep returning null, so the wrapper comment for `GetBasePath` should say they give nil and drop any claim that only one type gives a real path. I should also confirm that `localNoWWWPath` ends in a slash, or the joined path will be missing a separator.

`LocalFileExistEx` joins `Application.persistentDataPath` and the argument and calls `File.Exists`. On WebGL that disk check is not meaningful. The project probably cannot rely on it there, and callers such as the bundle check in `checkLocalPath` expect a plain answer. I'll wrap the body in `#if UNITY_WEBGL` so it returns false there and does the same check as before on every other platform. I prefer a compile-time branch to a runtime platform test because it keeps the file-system call out of the WebGL build entirely. The cost is that on WebGL every caller treats the data-folder copy as absent and falls back to the packaged file. `getVersionAndFileListPath` will then always hand back the streaming copy on that platform.

Beyond the code, I'm adding Chinese summaries to the class and to public members: the streaming path, the per-platform streaming bundle folder, the writable folder, the WWW and non-WWW local paths, `GetBasePath`, `getVersionAndFileListPath` and the two existence checks. These sit next to the existing English remarks and do not replace them, and they match the style now used in the asset manager. The Lua wrapper comments should describe the same behaviour, so I'll keep them consistent with the new summaries.

Tests should check that the new path type gives exactly `localNoWWWPath` followed by "data/". They should check that `Type_RunAssets` and `Type_Nothing` still give null. On non-WebGL builds, `LocalFileExistEx` should report true for a file placed in the data folder's root and false for one placed only under its "data" subfolder. On WebGL, it should report false whatever the argument.